The garage tests only get a clean profile per boot by using reflection to reset ProfileManager's private file-name fields first. ProfileManager also trims those names down to a bare file name every time it starts. Each boot should use the profile in its own data folder, without tests touching private fields and without the startup trimming.

Today ProfileManager's startup wraps profileFilename, backupFilename and migrationBackUpFilename in Path.GetFileName before joining each to Application.persistentDataPath. Those fields keep the joined full path after the first Awake, so without the trim a second boot would reuse the first folder. Path.Combine returns its second argument unchanged when that argument is rooted, and a later boot would then load the first test's profile. The GarageTests Boot helper covers the same problem from the other side: it writes "Profile1.sav", "Profile1.bak" and "Migration_Profile{0}.bak" back through BindingFlags.NonPublic | BindingFlags.Static. Two separate workarounds exist for one cause.

I want the fields to start from their bare names on each boot. Then the join becomes a plain Path.Combine, and the tests call GameBoot.Start directly. The wiring for that still needs a careful look in the other files, because the plain join is only correct if nothing rooted reaches it. The migration name also has to keep matching the string in B0_InitScene. Tests should pin down two things. A save followed by a reload in the same folder keeps money, cars and delivered upgrades. A fresh boot in a new folder does not pick up an earlier profile.